The notabenoid client never closes its HTTP responses after login, posting a translation, or downloading the book and chapter pages. Each call can leave a TCP connection open, and they pile up over a session. Every request should release its connection once it is finished.

At the moment, Login, Post, GetTranslation and the chapter loader store the result of get or post in a local and never dispose it. Post never reads its response at all. The chapter loader also reuses one response variable while it walks the extra pages, so each earlier page response is dropped without being closed. Connections stay established until the finalizer or the server gets to them. I'll make each response a using declaration. For the page loop, I'll give each iteration its own pageResponse so that it is closed at the end of that pass. Wrapping the stream alone is not enough, because Post never gets its response stream at all.

For the test, I'll count established TCP connections to remote port 80 before logging in. After the login and the three posts, I'll check that the count has grown by no more than one. One is allowed because keep-alive can reasonably hold a single pooled connection. The check is a rough one, since other processes on the machine can open port-80 connections too.